The routine that installs the agent on a Mac over SSH is hard to follow. After the helper script is uploaded and run, the result of the install is kept in a variable named after the earlier `uname` probe. That makes it look as if the exit-status check and the "Helper script returned" error still concern `uname`. The upload code also uses cryptic names like `sr`, `sw` and `cmdText`. I'd like names that say what each value is, without any change in behaviour, so that people reading failures in this path can trust what they see.

At present the deployment method builds the helper script in `scriptData` and copies it into a string, `cmdText`. It writes that string through a `StreamWriter` called `sw` into a `MemoryStream` called `sr`, rewinds `sr` and uploads it as `installagent.sh` into `tmpDir`. It then runs `sh` on the script with the password file and assigns the result back to `unameCommand`, the variable that held the earlier `uname` probe. The debug log, the `ExitStatus == 0` branch and the three "Helper script returned - {0}" calls all read `unameCommand`. The behaviour is correct, but anyone scanning the log calls or the failure branch would reasonably think they report on `uname`.

I'll give the install result its own local, `installCommand`, and leave `unameCommand` alone for its earlier use. Renaming the earlier variable as well would spread this change into code that isn't confusing. `sr` becomes `scriptStream` and `sw` becomes `scriptWriter`. `cmdText` is only an intermediate copy, so I'll pass `scriptData.ToString()` straight to `Write`. The flush, the seek to the start and the upload call keep the same order and arguments, so the bytes sent and the remote path do not change. I'm deliberately not restructuring the stream handling or merging it with the password-file upload below. That would turn a readability pass into a behavioural change.

The one thing to watch is scope. `installCommand` must not collide with any other local in the method, so I'll check the rest of the method before settling on the name. Every later reference in the success and failure branches has to move to the new name, or it still compiles but reads the earlier `uname` result. The message texts stay exactly the same.

The same cleanup pass fixes naming in the Webroot plist reader. There, `createThreadData` becomes `createThreatData`, the oddly spelled exception variable is simplified, and the literal "PRODUCTSTATUS", "ACTIVE" and "HISTORY" keys move to shared constants. Since nothing functional changes, a test only needs to confirm that the install path still logs and throws with the same exit status and message on failure, and still reports success on exit code zero.